The dropdown setup code is hard to follow because the two counters are named n and count, and their meanings flip from file to file. In the equipment dropdown, n holds the chosen entry, while the enum, hull, ship and person parameters use n as the running position. The names should say what each value is, the same way in every file, without changing what any dropdown shows or selects.

In this equipment representation, the loop walks Main.Options and adds one option per entry, with a null entry shown as "None". It increments count on every pass and sets n to count when an entry's ToString matches targ, so n ends up as the selected index. That value goes to StartValue and to the Dropdown's value. The parameter fields for enums, hulls, ships and people use the same pattern with the roles swapped: n is the loop position and count is the match. Anyone reading two of these files side by side can easily mix them up. I'm renaming the position to index and the match to selected in all five places rather than touching only this file, since the point is a shared vocabulary.

This is purely a rename. The comparisons, the increment placement and the rule that a null targ leaves selected at 0 all stay the same. I'll update the inline comment that names the variable so it refers to selected. A check should confirm that each dropdown still opens on the matching entry and that StartValue equals the initial dropdown value.